Several game tests are weaker than they look. The stick test only walks forward, so an arrow angle of 90 could pass by accident, and it never checks that the arrow is hidden before input. Camera targets and balloon or player parents are compared by equality rather than identity. The death test only checks the fade, not that the camera starts moving back at once. The pool test checks only one recycled effect. Nothing covers a single-direction gate whose switch is tapped back to -1. These gaps should be closed so regressions get caught.

I am tightening the tests, not the game code. At present StickWalksTheCharacterAndTurnsTheArrow pushes the stick to "0 1", expects the arrow at 90 degrees and the player near (0, 0, 1). Forward is the direction most likely to come out right by default, and the test never checks that the arrow is hidden before any input. If the arrow were visible before any input, the end check that it is hidden would still pass. I am adding a check that it is hidden at the start, and I am driving the stick to "0 -1". That should give 270 degrees and a final position near (0, 0, -1), which proves the angle really follows the input.

Many checks compare a Transform with Assert.Equal: the camera target, the balloon's parent after mounting, and the player's parent on and off the Bridge. What they mean is "this exact object". Assert.Same says that directly and does not depend on how the engine overrides equality for its objects, so I am switching every one of these transform comparisons to it. In the ghost test I also assert that the Ghost is shown before measuring its position against the captain. Otherwise a hidden ghost left at the old spot could satisfy Near.

In CharacterDeadFadesToBlackAndBack the "send GameManager CharacterDead" step and "wait 1" currently run in one Play call, so nothing looks at the camera at the moment of death. I am splitting them so I can assert right after the message that SJCamera's moveTotarget is true. That pins down that the camera starts heading back to the player at once, not only after the fade. The rest of the test stays as it is: the fade is above half alpha after a second, hidden after five more, and the camera targets the Player by identity.

There is no coverage for a responder that only acts in one direction. Right now the tests drag MechB and check that the Gate is Moving, and separately tap MechA back to -1. I am adding a test that drags MechB, waits, taps it back, and waits again. It then expects the switch value to be -1 and the Gate to stay at GateEnd. The Gate must not slide back when it receives the reverse value. I probably need to confirm in the scene that MechB's Gate responder is set up as single-direction, since the test assumes that.

PoolReusesRecycledEffectsAcrossSceneLoads currently fetches a second BigSplash only inline, to show it differs from the first, and then throws it away. After the restart it only checks that the first one comes back. I am keeping both instances in variables. After the first is reused, the next GetObj should return the second one. That pins the pool to recycling every effect that was out at scene unload, not just one. The order of the returns is an assumption, and I will check it against how ObjectPool queues returned objects.

No game code needs to change for these edits. If any of the stricter checks fail, that means there is a real bug to look into. It does not mean the test is wrong, so I will not loosen the assertion.